Several Unity scripts use local variables, fields and parameters with names that say nothing or mislead. Examples are a boolean called `en` that tracks whether a scene load is in progress, a string `tsl1` that holds the active scene name, a misspelled `_profress` parameter, a generic `x` for the chosen control type, `was` for the finger's angle on the steering wheel, and `collisionEnable` for a flag that records whether a collision already happened. Readers have to reverse-engineer each one. The wanted outcome is descriptive, correctly spelled names throughout, with no change in gameplay behaviour, saved preferences or public entry points that other scripts or the UI rely on.

In the scene manager, `en` is a private bool. Awake clears it, each load entry point (NextLevel-style loading, Restart, MainMenu, QuickStart, OpenScene) sets it once it has started `SceneManager.LoadSceneAsync`, and Update checks it before reading `sceneLoading.progress` into `loadingBar.value`. The summary comment already says what it means, but the name doesn't. Calling it `isLoading` makes the guard in Update read as a sentence. The level-number parsing code in this class appears twice, and once more in FpsRead. Each copy keeps the active scene name in `tsl1` and walks its characters, collecting digits. `sceneName` is the obvious name there.

`SetMaxLevel` is public, so I first weighed whether renaming `_profress` to `progress` could break callers. In C# a parameter rename only matters to callers that use named arguments. Unity inspector bindings and positional calls don't care. I'll grep for `_profress:` to be sure, but the rename should be harmless. The conversion itself, `(int)((progress / 100) * 200)`, stays as it is, and so does the PlayerPrefs "MaxLevel" comparison.

Other scripts have the same problem. In GUIControlSelect, `ControlSelect(GUIPButton.ControlType x)` is probably wired to UI buttons. Renaming the parameter to `controlType` doesn't change the method signature Unity binds to, and the saved string is still `controlType.ToString()` under "ControlSelect", so existing preferences still parse. In SteeringWheel_V1, `was` becomes `fingerAngle`, which matches the comment about reading the euler z as the finger's angle. It's used for the delta against `firstAng` and then stored back into `firstAng`. In PlayController, `collisionEnable` actually latches after the first hit, so it becomes `collided`, and the comment that mentions it has to follow. I deliberately leave method names, public fields, PlayerPrefs keys and serialized fields alone. Renaming a serialized field would drop inspector values, and renaming public methods could break UnityEvent bindings. The duplicated digit-parsing helper is tempting to pull into one shared function, but that's a behavioural refactor and belongs in its own change.

There are edge cases to watch. Every assignment and read of a renamed symbol has to move together, so I need to catch all five `en = true` sites plus Awake and Update. A missed one would fail to compile rather than silently misbehave, since the old identifier won't exist any more. The comment text that names the old identifiers needs updating too. Other files in the project probably share these habits, so a project-wide search for the same names is worth doing.

There is no logic to test beyond compilation. A sensible check is that the project builds and that a quick play-through still behaves the same. The loading bar should fill on Restart and on the level-select loads, the control selection should persist across launches, and the game-over should fire only once per collision run.